In ThreshHoldingMetadataFormatter the static field that holds the resource name is called `ku`. Nothing in that name says what it holds. The same opaque two-letter style is used across the other metadata formatters, each with a different letter. The field should get a name that says it is the resource manager name, used the same way in every formatter. Readers should not have to trace the initializer to learn what it is.

The field is a private static readonly string. It is set from ApplicationUtilities.GetResourceName with the formatter's type and its fully qualified resource base name. FormatArrayData passes it twice. The first use is to GetResourceString, keyed by the enum value's ToString(format). If that returns null, the second use is to FormatResourceString with the "Unknown" key and the raw enum text. The trouble is only the name. `ku` here, `ks`, `kx`, `kr` and so on elsewhere give no hint of purpose, and the sibling formatters use different letters for the same role.

I'll rename it to `_resourceManagerName` and update both call sites. The sibling formatters (SubfileType, WhiteBalance, Sharpness, Saturation, SensingMethod, Urgency) get the same identical name, which makes them easy to compare. I won't pull the field into a shared base helper. Each class resolves its own resource name from its own type, so a per-class static is still the natural fit.

The field is private, so no outside caller breaks. Still, I should search the project for any other reference to `ku` in this class. Behaviour stays the same, including the null fallback. Existing formatting tests for a known value and for an unnamed value, which goes through the "Unknown" path, should still pass unchanged.